Several gameplay and menu scripts keep asking objects for themselves. They call `.gameObject` on values that are already GameObjects, and `GetComponent<GUITexture>()` on values that are already GUITextures. The `Controller` script does this in its help popup, level-failed and GUI sizing code, and the same pattern appears in the menu, loading, game manager, level selection and shark selection scripts.

This adds noise, costs extra lookups in code that runs every frame, and makes readers wonder whether the types are what they appear to be. I want these redundant self-references gone everywhere, with game behaviour exactly as it is now.

In `Controller`, `HelpObj` is assigned from `GameObject.Find("HelpObjects")`, so it is already a GameObject. Still, every toggle of it goes through `HelpObj.gameObject.SetActive(...)`: in the start-up path, when the OK button is tapped, when the task patch is tapped on level 1, and in `WaitForHelp`. The tagging line does the same to a `GameObject.Find` result before setting `tag`. `_levelFail.gameObject.SetActive(true)` in the health check follows the same pattern. Since `SetActive` exists only on GameObject and not on Component, `_levelFail` is probably declared as a GameObject too, though I'll confirm its declaration. `GuiTextureSizer` takes a `GUITexture` parameter and then calls `GetComponent<GUITexture>()` on it just to read `texture`.

None of this is a bug. `.gameObject` on a GameObject returns the same object, so it is only noise. The `GetComponent` call is a real lookup, and some of these paths run every frame or repeatedly during UI handling. The main cost is readability: each redundant hop makes a reader stop and check the declared type. The plan is to drop the self-reference and call the member directly.

I have to be careful not to strip `.gameObject` where it is needed. `HelpPop` and `TaskPatch` are GUITextures, so `HelpPop.gameObject.activeInHierarchy` and `TaskPatch.gameObject.SetActive(false)` must stay as they are. `GetComponent<Animation>()` on the controller itself is a real lookup and also stays. The only thing I change is a hop from a type to itself.

On edge cases, a null reference behaves the same either way. If `GameObject.Find` returns null, reading `.gameObject` on it throws just as reading `.tag` or calling `SetActive` does, so error behaviour does not move. For the texture sizer, `GetComponent<GUITexture>()` returns the first GUITexture on the object. That equals the passed instance unless one object carries more than one GUITexture, which I doubt happens here, but I'll keep it in mind. The same cleanup applies in the other scripts:
- `MenuManager`: the shark teeth, the three popup textures, and the title and shark transforms.
- `LoadingScript`: its own `GuiTextureSizer`.
- `GameManager`: the `FindGameObjectWithTag` results, `WishBoard`, `Controlls`, `gameHUD` and `_lvlreplay`.
- `CamLevelSelection`: the `_lock` texture.
- `SharkSelection`: the main camera's transform.

For each of these I need to check the declared field type before removing anything.

Because the change should alter no behaviour, verification means confirming nothing moved. The project must compile, since a wrongly assumed type would show up as a missing member. On level 1 or the intro scene, the help popup should still appear after its invoke delay, pause time, and close on OK. The level-failed panel should still show when health reaches zero. GUI textures sized by `GuiTextureSizer` should get the same pixel insets as before.